Every game state that reacts to finger input on the 3D scene, such as the copy state and the port state, has to implement IFingerEventListener in full. Each one carries a dozen or more stub handlers that only return false, even though it uses just one or two events. This is noisy, repeated in every state, and makes a new touch-driven state tedious to write. What I want is for a state to declare only the finger events it actually handles and get sensible do-nothing behaviour for the rest. The existing tap and move behaviour must stay exactly as it is.

Today CopyStatus derives from GameStatus and also implements IFingerEventListener directly. It has real bodies for IsFingerEventActive, SetFingerEventActive (both backed by _mPaused) and OnFingerDownEvent, which casts a ray from the main camera onto the sea and sends the player's ship to the hit point. Every other callback, from OnFingerUpEvent through OnFingerDragEndEvent, is a one-line stub returning false. PortStatus has the same shape. Its only real handler is OnFingerUpEvent for building taps, and it also has a stub OnFingerDownEvent. The interface forces every method to be present, so the stubs get copied from state to state.

The fix is to have the abstract GameStatus implement IFingerEventListener itself, with virtual defaults. IsFingerEventActive returns true, SetFingerEventActive does nothing, and each event returns false. Then CopyStatus drops the interface from its declaration and the stubs from its body, and marks its three real methods override. I could add a separate abstract base such as a finger-aware GameStatus subclass, but GameStatus is already the common root of all states, and a second base would split the hierarchy for little gain. Putting the defaults on GameStatus also means states that never register with FingerEvent carry an unused interface, which is harmless. The doc comment on GameStatus should say that only states that add themselves to FingerEvent use these methods.

The defaults have to match the old stubs exactly: false for every event. Returning false probably lets the event pass on to other listeners, so a default of true would swallow input. IsFingerEventActive defaulting to true matters only for states that register without overriding it. Copy and port both override it, so their pause behaviour through _mPaused does not change. Signatures in GameStatus must match the interface exactly, or the override keywords will not compile. Any other state that still declares the interface and the methods without override will now hide the base methods and draw warnings, so those states still need a look.

A test should check that a CopyStatus touch still moves the ship and that other events still return false. It should check that PortStatus taps still reach buildings and that OnFingerDownEvent now falls through to the base and returns false. It should also check that SetFingerEventActive(false) makes IsFingerEventActive return false on both states.